The SMS integration's owner-resolution code names the club type through the partial qualifier Clubs.Club. With the related changes elsewhere in the project, that qualifier probably stops binding to the intended club type. These references should name the club type plainly so the project builds and SMS owner resolution behaves exactly as before.

Today this code casts aConnectedUser.Clubs to Clubs.Club in two places. One counts clubs with Id > 0 for the multiclub warning logged when an SMS is queued with owner 0. The other takes at most two such clubs and returns the Id only when exactly one exists, otherwise 0. A WhatsApp fallback in another file uses the same cast. Clubs.Club is a relative qualifier. Inside Drabezo.TorveNo.BusinessLayer.Integrations.SMS, the compiler resolves Clubs by walking the enclosing namespaces, so any nearer symbol called Clubs takes it over. That is probably what the other changes cause.

I could write a global::-qualified full name, but that is noisy. The simple name Club is cleaner, as long as each file imports the club namespace and no other type named Club is in scope. I still need to check both points in every file touched. The logic itself does not change. The compiler is the main check. A test should confirm that owner resolution still returns the single club's Id with exactly one club, 0 with none or several, and that the WhatsApp fallback still picks the first active configured club.